The chat server's per-channel, per-id chat sequence numbers and its cached-chat "empty" check have no test coverage. The test setup also builds the chat server's data objects without its main server-data object. Both gaps need closing so regressions in chat sequencing get caught.

At the moment the server-data factory's ChatServer case returns only a Chat.PlayerTable. That means a test calling Started for the chat server-data type, the way the arena and mail tests do for theirs, probably has nothing to resolve. I'll give the factory a ChatServerData wired with m_app and m_packetSender, like Mail and Arena, and put it ahead of PlayerTable. The FakeLampDesc setters also have to be pointed at the lowercase field names so the chat test helpers still build. I'm assuming the capitalized names no longer match SysNoticeLampDesc; that still needs checking.

The test has to pin down a few things. A sequence set with SetChannalChatSeq for Union and id 42 reads back through GetChannalChatSeq. It does not leak into a different channel (World, same id) or a different id (43, same channel); both of those return 0. A default ChatCacheDataStruct reports IsNull as true, and one holding a CSChatRes reports false.